The music player page builds the path to the cached album art by gluing the local folder path and a hard-coded backslash plus "album.jpg". The image should load correctly wherever the app's local folder lives, including when tests run the app against a temporary directory.

Right now the music player page sets imgArtist.Source from a BitmapImage in two places. One is an immediate BitmapImage, the other a DelayCreation BitmapImage with UriSource set. Both build the Uri from ApplicationData.Current.LocalFolder.Path + "\\album.jpg". That assumes a Windows separator and a folder path without a trailing separator. If the local folder path already ends with one, or the separator differs on the host where the app runs, the Uri points at the wrong file and no album art appears.

I'll use System.IO.Path.Combine for both sites rather than adding a helper, since it is just two one-line spots with the same file name. Everything else in these methods stays as it is, including the Player null check, the Track handling and the delayed creation option. Other pages that build local-folder paths by concatenation probably need the same fix and still need a look. A test should check that, after a track is shown, the page's image source points to album.jpg inside the local folder.